On the page that builds the administrative penalty decision for a case, the field holding the prior notice of penalty (the 事先告知书, which the evidence default itself mentions) is called "PenaltyNotice". That reads as if it were the penalty decision being edited, which is confusing whenever anyone works on this page or its template. The investigation report field also has a "Case" prefix that its neighbours do not use. Both should have names that say what they hold. The page's behaviour and output must stay exactly as they are.

On load, the page reads the decision document (entity, a CaseXzcfjdsInfo) and fills its empty fields from other documents. BasicCase, Evidence and Deal come from the CaseXzcfsxgzsInfo loaded through CaseXzcfsxgzsDAL.FindOneByCaseID, and that object is stored in a public field named PenaltyNotice. The evidence default appends a sentence about the 行政处罚事先告知书 and its delivery receipt, which shows the document is the prior notice sent before the decision, not the decision itself. The name PenaltyNotice hides that difference, and on a page whose subject is the penalty decision it reads as the wrong document. CaseInvestigationReport holds the CaseAjdczjbgInfo from InvestigationReportDAL. Its "Case" prefix only repeats what every field here already implies.

I'm renaming the two fields to PriorNotice and InvestigationReport. I'm not adding explanatory comments instead, because these are public fields and the names are what readers of the page template actually see. A pure rename changes no logic. Every fallback keeps the same shape: entity.BasicCase, entity.Evidence and entity.Deal still take the notice's values only when they equal "". The Evidence default still replaces "。" with "；" and then appends the receipt sentence. The base still comes from RangeBLL.GetBase on the cause of action's LegalBasis.

Because the fields are public, the page markup probably binds to PenaltyNotice and CaseInvestigationReport through inline expressions. Those references need a look and must be renamed too. Otherwise the page compiles in code-behind and then fails only when the template is compiled at runtime. I also need to search the project for any other use of these member names on this page class. The assignments inside the load block and the field declarations have to change together.

For verification, the useful check is that the page output is unchanged. Open a case whose decision has empty BasicCase, Evidence and Deal, and confirm that the notice's text shows up, with the full stops turned into semicolons and the receipt sentence at the end. Then open a case whose decision already has saved values and confirm those values are kept. Any section that uses the investigation report should render the same as before.